The batch print dialog no longer builds against the current shared printing and dialog libraries. The page-range value it uses for a user-entered interval has a different name now, and some short type names it relies on now resolve to more than one type. Batch printing must compile again and still print only the chosen pages when a document carries a page interval.

The list view model sets PrintPageRangeSelection to PrintPageRange.CustomPages in two places. The first is when it splits a document into interval batches, where the last interval also gets UserPageRange. The second is when it builds a single batch from a non-empty pageInterval. The enum now names that value UserPages, so both assignments must use the new member, and the meaning stays the same: print the range held in PrintSettings.UserPageRange. The task runner in the same dialog picks between AllPages and the custom range in the same way and needs the same rename. The validation handler in the batch printing code likewise has to move to TaskValidationAction.AbortTask and SkipItem.

The build also probably fails because DialogOptions and DocumentInfo are now each defined in more than one imported namespace. I prefer file-level using aliases that point at Welletec.Pilot.Controls.Dialogs.DialogService.DialogOptions and Welletec.Pilot.DataModifier.DocumentInfo over fully qualifying every use, because that keeps the edit small and the call sites unchanged. A test should check that a document with a page interval ends up with PrintPageRangeSelection set to UserPages and the interval copied into UserPageRange, and that with several intervals only the last batch gets them.